The eight mail settings (authentication type, server, port, SSL, username, password, sender address, external-app flag) are copied by hand between MySettings and the e-mail configuration view model. This happens in two places: the first-run wizard and the options window. Each place has its own copy for loading and its own copy for saving. The copies list the fields in different orders. When a mail setting is added or changed, one copy is easily missed, and the two windows then save different things. Both windows should read and write the mail settings identically from one definition.

Today the wizard's load path gets the view model from EmailConfigUserControl.getViewModel() and assigns each mail property from MySettings.Instance. It casts MailOAuth2System to int for EmailAuthentificationType. The finish path does the reverse and casts the int back to MySettings.OAuth2System. The options window repeats both directions against EmailConfig.getViewModel(), with the fields in another order. That is four hand-kept lists of the same eight fields. Nothing but care keeps them in step.

I'll put a Load(MySettings) and a Save(MySettings) on EmailConfigUserControlVM. The view model already describes itself as the holder of these settings and as the place that knows the int/enum mapping, so it is the natural home. I could instead give MySettings methods that take the view model. That would make the settings class depend on a view type. The view model depending on MySettings is the lighter direction, and it only needs a using for TeltaVel.Classes. Passing the instance in rather than reading MySettings.Instance inside also leaves the methods testable against a fresh settings object. Both windows then call getViewModel().Load(MySettings.Instance) and getViewModel().Save(MySettings.Instance). In the wizard, the Save call keeps its place after the company and template are stored and before Register. In the options window it stays after _view.Save and before SaveSettings.

Assignment order changes slightly. Each setter raises PropertyChanged, so I should probably check that the user control has no handler that reacts to EmailAuthentificationType before the other fields are set. A test should round-trip a settings object through Load and Save and check all eight values survive. That includes the Gmail enum value and the external-app flag.